The salary entry dialog is hard to read and easy to misuse. Its public flag that switches between editing an existing salary history entry and inserting a new one is called isSave, which suggests the opposite of what it does; the benefit entry dialog has the same problem. Several names it depends on are misspelled (the frequency and position list lookups, a position variable, the salary amount message constant), and there are leftover redundant conversions and casts. Please clean this up so the names say what they mean and the code reads plainly, with no change in how either dialog behaves.

Right now the salary entry form exposes a public bool isSave. Its doc comment says true means "edit the entry in salhist, which the caller fills before Load" and false means insert. Load checks isSave == true to fetch the stored entry through HRSalhist.getSalHist using salhist.SSN and salhist.Date, and the OK path checks isSave == false to take the insert branch. So the flag means "is this an edit". Calling it isSave reads as "should we save", which is true in both modes. That mismatch is the main reason to rename it to isEdit. The benefit entry dialog uses the same flag name with the same meaning, so I rename both together to keep the two dialogs consistent for callers.

The rest of the problem is spelling and leftover noise. loadCombox calls frequencyDB.getFrequecyList() and positonDB.getPostion(), and the amount validation shows HRConsts.salaryEntryAoumntMsg. Fixing these here means the DAO methods and the constant have to be renamed where they are declared: getFrequencyList on HRFrequency, getPosition on HRposition, and salaryEntryAmountMsg on HRConsts. Every other caller of the old names also has to move, or the build breaks. The benefit dialog already calls getFrequecyList and getCompnayList, so those move in the same pass. I still need to search the project for any other users of these names.

The noise is small but it hides intent. The start date parse calls dateTimePickerSalEnStartDate.Text.ToString(), but Text is already a string, so the extra call does nothing. The OK handler creates a new SalHist and then immediately overwrites it with setValueNewSal(), so I declare it directly from that call. Three date picker handlers cast sender to DateTimePicker, store it in a Control variable, and then cast it back. One direct cast does the same thing. The comment inside the first of those handlers says any sender that is not a DateTimePicker throws on the cast, and that stays true with a single cast, so the comment stays accurate.

I considered keeping isSave and only improving its doc comment. But the name is what readers see at every call site, as in frm.isSave = false in the benefit list code, so a comment alone doesn't help there. Renaming the public field is a breaking change for callers. All of them are in this project, so the compiler will catch each one, and I fix every assignment in the same pass. This includes the places that open the benefit dialog for adding (false) and for editing (true), and whatever code opens the salary entry form. Those salary callers still need a look, because each one has to set isEdit to the same value it set isSave to before.

On edge cases, none of this should change behavior. Removing ToString on Text keeps the same string, so a blank picker still fails to parse and still lands in the existing catch. Assigning newSalHist directly keeps the null check after it, so an invalid entry still returns early. The default of the salary form's flag is unchanged by the rename. A caller that never sets it still gets false, so it still inserts. I leave the message title constant and the form and control names alone, since they are outside this cleanup.

For testing, the main check is that the project compiles with no references to the old names left anywhere. Beyond that, I would open the salary entry form with isEdit true on an existing SSN and date and confirm the fields load and OK updates that entry. With isEdit false, OK should insert a new entry. I would also confirm that an invalid amount still shows the amount message and keeps the dialog open. I would do the same add and edit round trip for the benefit dialog.